The Peltevik security manager class `sm` does not build. Its policy queries (`dump`, `getExList`, `getExListlength`, `get_is_native_classes`, `checkNonSystemClass`, `checkNativeClass`, and the `check…` methods such as `checkGUIAccess` and `checkNetAccess`) are declared as overrides, but its base class has no such members. SecurityApi needs to read these policy answers through one stable contract, not by depending on the concrete manager. Each query must keep its present behaviour exactly, and the overrides of real security-manager methods such as `checkSecurityAccess` must stay as they are.

Today, `sm` holds a `MotSecPolicy` in `crtpolicy` and answers a set of policy questions from it. `checkGUIAccess`, `checkDialogAccess`, `checkActiveXScripting`, the global read, write, delete and exec checks, the net check, the registry checks, `checkNativeAccess` and `checkClassAccess` each return the matching policy flag. `checkNonSystemClass` and `checkNativeClass` throw a `java.lang.SecurityException` when `ExternalClasses` or `JDirect` is off. `get_is_native_classes` returns false unless `JDirect` is set. `getExList` builds a string from `xlist`, `getExListlength` returns `xlist.Length`, and `dump` calls `crtpolicy.dumpPolicy()`. All of these are marked `override`. The base type of `sm` probably is the Java security manager, and it declares none of them, so the compiler rejects every one. `checkSecurityAccess` is a different case: it really overrides an inherited member and stays untouched.

The root cause is that these methods were written as if an abstract parent declared them. In fact they are Peltevik-specific additions. SecurityApi is the consumer, and it needs a type to call them through. I am adding an interface, `MotSecInterface`, that lists exactly these nineteen members, and turning each method in `sm` into a plain public `virtual` method. Public instance methods with matching signatures implement interface members implicitly. `virtual` keeps the option for a subclass of `sm` to refine a query, which `override` was presumably meant to allow.

One alternative is an intermediate abstract base class carrying these members. That would have to sit between `sm` and the security-manager base, which pushes an extra layer into the hierarchy. An interface leaves the inheritance chain alone, and SecurityApi can depend on it without knowing the concrete class. Simply dropping `override` with nothing else would make the file build, but it would give SecurityApi no abstraction to use.

The method bodies do not change, so the behaviour does not either. The throwing methods still build their messages the same way: "no non-system Java access: " and "Only fully trusted classes can have native methods: " followed by the class name. `getExList` still depends on `xlist`, which the constructor fills from the canonicalised `FileExcludePath` entries, skipping null or empty ones. An empty exclude list should give an empty string and a length of zero. I need to make sure no signature drifts from the interface, for example `void` versus `bool` or the parameter type on the two class checks. Otherwise the implicit mapping fails.

Something outside this file still has to change. The `sm` class declaration, probably in another partial part, must list `MotSecInterface` among its base types; otherwise the interface is never implemented. SecurityApi's call sites need a look so they use the interface type, or at least still resolve. Any remaining `override` on a method that has no inherited counterpart elsewhere in `sm` should be checked the same way.

A test should first confirm that the project compiles and that `sm` is assignable to `MotSecInterface`. Through the interface, each boolean query should return the policy flag it mirrors, for both true and false policies. `checkNonSystemClass` and `checkNativeClass` should throw when their flag is false and return quietly when it is true. `get_is_native_classes` should follow `JDirect`. `getExListlength` should match the number of non-empty exclude entries. `checkSecurityAccess` should still be called by the runtime as an override.